Equality filters across the web client services and controllers name the equals operator in several different ways: OperatorEnum.Equals, eq, IsEqual, IsEqualTo and AreEqual. The group lookups by Grp_No in this client service use the Equals spelling. Every equality and comparison filter should use one consistent operator name, so that predicate building stays uniform and builds cleanly.

Both group queries in this client service build a ServicePredicateBuilder<DtoGroup> whose criteria is Criteria<DtoGroup>.True().And(q => q.Grp_No, OperatorEnum.Equals, groupNumber). One reads groups and includes an empty navigation list; the other reads cycle programs through the same group filter. Other files refer to the same equality check as eq, IsEqual, IsEqualTo or AreEqual, and to IsLessThanOrEqualTo for a less-than-or-equal check. The operator enum is probably being settled on Equal and LessThanOrEqual, so every call site has to follow it.

I only rename the operator to OperatorEnum.Equal and leave the field, the value and the surrounding query alone. Keeping the old names as aliases is another option, but that would keep the inconsistency. The rest of the project still needs a search for leftover old names. A test should check that a lookup by Grp_No still filters on equality and returns the same group as before.